The account management screens build their permission signatures with `UserAccessControl.ItemSignature`, and which type that resolves to depends on each file's using directives and aliases. Some screens even spell out a different namespace. This screen, which has the upgrade, edit and delete buttons and the stores-with-access lookup, needs to name the shared access-control type unambiguously. Its permission checks and store filtering must keep working as the client's namespaces are consolidated.

Right now this screen registers three buttons with `sfpManagerDG`, each under its own function signature. `btnUpgrade` uses M002A001S006F001 with false, and `btnEdit` and `btnDelete` use F002 and F003 with true. It also asks `MyPermissionManager.GetAllowedStoresForItemCSV` for the stores allowed under M002A001S006. All of these build the signature through a bare `UserAccessControl.ItemSignature`, so the type the compiler picks depends on the using directives. A sibling screen names `MelreVex.Wireless.Business.UserAccessControl` in full, and another aliases `ApplicationClient` to a MelreVex namespace. That makes the resolution ambiguous, or just wrong, once those namespaces change.

I'll fully qualify these call sites as `wscommon.UserAccessControl.ItemSignature` instead of adding or changing a using alias. Qualifying is local and explicit, and it matches what the related screens are switching to. An alias could collide with other `UserAccessControl` types in the same file. The signature strings, the boolean arguments and the empty-list check before the request is sent all stay the same. A test should confirm that each button is still enabled or disabled according to its signature. It should also confirm that no request goes out when the allowed-stores CSV is empty. Other files still referring to the old namespaces need a look too.